The certificate suitability rules, including self-signed, Fiddler, qualified type, expiry, store and private-key checks, need tests. Two fixtures are missing. The test "fiddler" certificate is signed by our test CA with an ordinary name, so it looks nothing like the root Fiddler installs. There is also no way to put test certificates into the user's certificate stores, with or without a private key, as a Mono user would with certmgr.

The fixture setup issues every test certificate except self from the local CA, "fiddler" included, with the subject "/CN=Fiddler Root/O=Org Three". The root Fiddler installs is self-signed and named DO_NOT_TRUST_FiddlerRoot. Detection of it probably keys on that. With the current fixture, a test checking that AllowFiddlerCertificates turns a rejection into acceptance under AllowSelfSigned cannot exercise the real rule. I will generate fiddler.pem with a plain self-signed req -x509 and that exact CN, the same way self.pem is made, and stop issuing it from the CA.

For stores, I want a helper that mirrors what a Mono user does: run certmgr -add -c into a named user store. It first converts the PEM to a DER .cer in the fixture directory. When a key is wanted, it passes the PKCS#12 from P12(name, "pw") with -p pw; otherwise it passes the .cer path. Going through certmgr instead of the X509Store API keeps the tests close to how certificates really reach the store. I redirect and drain stdout before WaitForExit so the process cannot block on a full pipe. The exit code goes unchecked, so a failed import only shows up later as a missing certificate. Imports should happen once, lazily: ana with its key in My, plain without one in My, and the CA in CA.

Tests should pin that fiddler is rejected with only AllowSelfSigned and accepted once AllowFiddlerCertificates is added. Other tests that build signing chains from ana or seal still need a look, since their expectations may change once those certificates sit in the stores.